The keyword-driven attribute classes in Dalronia.Xml.Formatting.Attributes no longer line up with the shared keyword collection returned by PropertyDefinition.CreateKeywords, or with where the value and base attribute types now live. They need to build again and parse keywords to the same integers as before.

Right now this class declares its Keywords field as Collections.KeywordMap<ValueAttribute> and fills it from PropertyDefinition.CreateKeywords with pairs like 0 "inherit" and 1 "blank". The field type probably has to match whatever CreateKeywords now returns, and that is what I am moving to: Collections.StringKeyDictionary<ValueAttribute>. The class also relies on the short names ValueAttribute and AttributeBase. I'll bind those with using aliases inside the namespace: ValueAttribute to Dalronia.Xml.IAttributeValue and AttributeBase to Dalronia.Xml.Layout.Attributes.AttributeBase. That way the class body can stay as it is, instead of fully qualifying every use.

I'm also adding ParseCallback and FormatState aliases, pointing at XmlTree and IXmlNode. The same block of four goes into every sibling attribute file, such as BorderPrecedenceAttribute and BreakAttribute. One identical header keeps them uniform, even where an alias is unused in this file. Why ParseCallback names a tree type is unclear, and I'll leave it as is. I still need to check every caller of Keywords against the new dictionary type. A test should parse each keyword and confirm it gives the integer of the matching public constant, for example NotBlank = 2 and Any = 3.